The inverter check in this view model has two problems. Its result never reaches IsInverterValid, so callers cannot tell whether the inverter passed. When the check throws, the hardware connection is left open. The photo path also leaves the opened file stream and the decoded image undisposed. The check should report a clear pass or fail and always release the link. Photo handling should not leak resources.

VerifyInverter walks addresses 1 and 30 and builds a local `valid` flag. A later address can set it to true but never clears it. Nothing assigns that flag to IsInverterValid, so the outcome is lost. The call to hardwareService.DisposeActiveConnection sits at the end of the try block. If anything throws, the catch only logs it and the connection stays open, which probably blocks the next check. I'll assign IsInverterValid = valid on the success path and set it to false in the catch, so an exception counts as a failure and not as a stale earlier value. I'll move the dispose into a finally block so it runs on both paths. Awaiting inside finally is fine here because the method is already async.

For the photo, I'll put `using` on both the stream from mediaService.OpenReadAsync and the ImageSharp image. Both live for the rest of the method, and the re-encode into the MemoryStream happens before they are released. The other view models and the upload service need the same stream disposal. A test should check three things: a throwing connection leaves IsInverterValid false, the connection is disposed either way, and a pass at either address sets it true.